The exported EtherCAT configuration leaves out each slave's startup parameters: the SDOs from the ESI's CoE InitCmds, which the user can edit in the device editor. A master that reads the exported XML therefore never writes those values as the slave starts, so a slave that needs them (a mode, a limit) comes up wrongly configured. The export should list each slave's startup parameters as CoE InitCmds, with their transitions, index, sub-index, data and comment.

Today the exporter writes, for each slave, its identification, addresses, sync managers, PDOs with their entries, and FMMUs. It ignores the parameters stored on the connector under ETC_STARTUP + n. Each of these holds one InitCmd as "index;sub-index;bit length;data type;data;comment;transition;name", and SDOITEM.Parse reads it back. They are filled when the device is created from the ESI and change when the user edits them, so the export has to read them from the connector, not from the ESI again.

I walk the parameters from ETC_STARTUP upward and stop at the first number the parameter set does not contain. That matches how they are numbered, from 0 with no gaps. I create Mailbox/CoE/InitCmds lazily, only when a first command exists, so a slave with no startup parameters gets no empty mailbox element. The transition is kept as comma-separated text, for example "PS", so I split it and write one Transition element per part, dropping empty parts. I write Index and SubIndex as invariant decimals. For Data I use XMLFileHelper.ConvertSDOValueToConfig, so the bytes come out in hex with the lowest first, the form a slave takes, rather than the IEC value the user typed. The element goes after the PDO entries and before the FMMUs, and the class summary should mention it.

A test should take the two InitCmds of the sample ESI, change one value in the startup parameter table (for example to 16#14), and export. It should then check the InitCmd Data texts "1400" and "E8030000" under /EtherCATConfig/Config/Slave/Mailbox/CoE/InitCmds/InitCmd/Data.